Register PDFs print the wrong text on some pages. For a DMS structure, every page, register pages included, shows the client name instead of the register's own name, such as "Belege". For a Personalakte client whose name matches a configured register, the page should list that register's contents. Right now neither case prints anything useful on the tab, so the sheets are hard to tell apart in a binder.

Today the DMS test asserts that every page of the generated PDF contains "Muster GmbH", and the generator probably meets that by writing the group's ClientName on every page it builds from the selection. That is only right for the folder page. The register page beneath it should carry the register name. I still need to look at where InitRegisterPages picks the text for each RegisterPage and separate the folder case from the register case. The Personalakte path probably never looks up a configured register by name, so a client called "Versicherungen Muster AG" gets only its name and number, not a contents list.

For the tests, I split the DMS assertion by page. "Muster GmbH" must be on page 0 and "Belege" on page 1. I do not assert the client name on every page, because that is exactly the old behaviour. In the Personalakte test I reuse the same generator with a second client, "Versicherungen Muster AG", rebuild the selection through StructureConverter, and check that the first page contains "Haftpflichtversicherungen". That word probably comes from the default RegisterSettings contents for an insurance register. The name match has to work when the register name is only part of a longer client name. The existing "Muster GmbH" case still needs its name-and-number output.